When the example scene opens a streamed path, the log no longer shows the player's status changes, the load-success message with frame count and rate, or seek completions. Setting `FilePath` to a streamed file moves playback to the Unity video player's proxy, and that proxy never gets the logging. Every path, local or streamed, should log these events so the example still shows what the player is doing.

Right now the example takes `player.PlayerProxy` once, before `player.FilePath = file`, and adds listeners to that proxy's `OnPlayStausValueChanged`, `OnLoadSuccess` and `OnSeekCompletedEvent`. For a streamed path, assigning `FilePath` makes the player switch to the Unity video player's proxy, which is prepared once its download ends. The listeners stay on the proxy that was current before the switch. So status, load and seek logs never appear for streamed files. The fullscreen events hang off `player` itself and are not affected.

I'll move the three `AddListener` calls into a local `Action<IPlayerProxy>`. I call it on the proxy captured before setting `FilePath`. After the assignment I compare `player.PlayerProxy` with that first proxy and call it again only if they differ, so a proxy is never subscribed twice and no message is logged twice. Subscribing only after the assignment could miss events that fire while the path is being set. Reading the proxy only afterwards would lose the first proxy's events in the non-streamed case, so both subscriptions stay. The handlers still read `player.PlayerProxy` when they run, so they report whichever proxy is current. This needs `System` for `Action`, and I should check that the using is present and that `IPlayerProxy` is the right type name. A short comment explains why the second subscription exists.

To verify, play a local file and confirm each event logs once. Then play a streamed file and confirm the status and load-success logs appear after the download finishes, and that seeking logs completion.